The slice-mode generator controller has some clutter that makes its restore and timer logic harder to read than it should be. Booleans are tested by comparing them against local variables that are always true. A counter variable is declared and set but never used. The loop index and the two enumerators have unclear generated-looking names. The same kind of noise sits in the sibling generator controllers. Please tidy these spots so the intent reads plainly. Loading a saved game, the countdown display and the five-second warning sound must all behave exactly as they do now.

In Start, the controller sets a local easyLoad to true and then checks whether MainMenu2Controller.isLoad equals it. Comparing a bool with a true constant is the same as testing the bool itself, so the local adds nothing. Update does the same with timerOn. It is set to true and compared against timer, and against playSound in the five-second warning check. In each place I will test the flag directly. That keeps the branches identical and removes a pattern that makes a reader wonder whether the flag can hold something other than true.

Start also declares an int i, sets it to 0 and never reads it. The real loop over the restored fruit uses a separate index, i_1, which probably only exists to avoid clashing with that unused i. I will delete the unused variable and rename the index to t. The ClassicGeneratorController comments already call the shared row index t, so the name is consistent across controllers. The loop bounds (t from 0 while below objectTypesResults.length) and the reads from objectTypesResults, objectXPosResults and objectYPosResults at the same index stay exactly as they are. Parsing still throws on a non-numeric position, and any code other than 1, 2 or 3 still spawns nothing.

The two blocks that read the saved time and score each set up an IEnumerator named enumerator and enumerator_1. I will rename them timeEnumerator and scoreEnumerator so each block says what it walks. The statements inside stay the same. endTime is still Time.time plus the parsed seconds, truncated to int. The UnityRuntimeServices.Update calls and the break after the first row are kept. The names are local to their brace blocks, so renaming cannot collide with anything else in the method.

I considered touching more, such as replacing UnityRuntimeServices enumeration with a plain foreach or dropping the Update calls after the break. That would change how the enumerator is driven and could differ subtly for whatever timeResult and scoreResult actually are. That is a behavioural change, not a cleanup. The same goes for the one-frame lag where MainMenu2Controller.myTime is assigned before timeLeft is recomputed. That ordering stays as it is, since other code may rely on it.

The sibling controllers carry the same noise. NinjaGeneratorController compares isLoad with a local ey and timer and playSound with a local x. ArcadeGeneratorController has the unused i plus the x comparisons in Update. ClassicGeneratorController has an unused int i after getData. I will make the matching edits there so the four controllers stay parallel. I will not change their loop or enumerator naming unless it is needed, and what each one already uses still needs a look.

Since this should be behaviour-neutral, a test should pin down the observable outcomes. With isLoad set and stubbed result arrays, the same prefabs should be instantiated at the same positions. endTime should be the current time plus the first saved seconds value, and MouseController.score should be the first saved score. In Update, the label should show only while timer is true, and PlaySound should fire exactly once when timeLeft first drops to five or below. With isLoad false, none of the restore path should run.